Users' passwords sit in the app's local database exactly as typed, so anyone who copies the database file can read every account's password. The local users table should keep something derived from each password, not the password itself, and login must keep working, including for rows written before this change. The data refresh has problems too. It starts clearing the old tables without waiting for that to finish, so it can race with the new rows being inserted. It also reports success even after it has shown an error. Both need fixing so that a refresh leaves consistent data.

Right now the refresh routine copies each user from the web service into the local User table with `Password = users[i].Password`, so the database file holds plain passwords. The login page compares the typed text to that column with `Equals`. I want the table to hold a salted PBKDF2-SHA256 hash and the login to check against it. A bare unsalted hash would be quicker to write, but then two users with the same password would store the same value. So I'm adding `hashPassword`, which takes a random 16-byte salt, runs 100000 iterations and produces a 32-byte output. It stores "pbkdf2$", the base64 salt, "$" and the base64 hash. Base64 never contains '$', so splitting on it is unambiguous. When a salt is passed in, the same function re-derives the hash, which is what `checkPassword` needs.

Existing installs already have plain rows, and those stay plain until the next refresh. So `checkPassword` treats anything without the "pbkdf2$" prefix as legacy text and compares it directly. Otherwise it hashes the typed password with the stored salt and compares the results. The login page has to switch from `Equals` to `DB.checkPassword`. The raw password is still needed for later web service calls and the accounting web view. That is handled in the startup and login code, so the hash only replaces the copy in the User table.

The second problem is in the refresh itself. `DeleteAllItemAsync`, `DeleteAllCatsAsync`, `DeleteAllUsersAsync` and the other clear-all helpers are `async void`, and the refresh calls them without awaiting. Each one returns at its first await, and the refresh goes straight on to fetching and inserting. The helpers read their own lists of rows and delete them one by one, so they can interleave with the inserts. Depending on timing, a freshly inserted row might get deleted, or an insert might hit a primary key that hasn't been cleared yet. An exception inside an `async void` also never reaches the refresh's catch. Making them all return `Task` and awaiting them in order fixes both problems. The same pattern affects `DeleteAllSalesMasterAsync` and `DeleteAllSalesDetailAsync`, which the settings page's clear-invoices button fires without waiting, so that handler needs to become `async` and await both before it shows "Deleted".

The refresh's catch shows the error in a dialog and then falls through to `return true`. Callers therefore treat a failed refresh as a success. It should return false there.

`Branches` has no `[PrimaryKey]` on `ID`. sqlite-net probably refuses `DeleteAsync` on a type without a key, which would make `DeleteAllBranchesAsync` throw. Marking `ID` as the key puts it in line with the other tables. Existing tables that were created without the key may still need a look.

Tests should pin down that after a refresh, no User row holds a known plain password. I'm thinking of '123456' and '2222' from the test data. Logging in with those same passwords should still succeed, both against hashed rows and against a plain row left over from an older install. A wrong password has to fail against a hashed row. Hashing the same password twice should give different stored strings, yet both should verify. After the clear-invoices button finishes, both sales tables should be empty.